New expense types that are added never show up. They are missing from the expense types grid and from the expense screen's type list. Added types should appear under the expenses account. Saving a type that has been deleted in the meantime should not crash.

The expense type controller builds new AccountChart rows with a name, level 3 and IsParent false, but never sets a parent account. UpdateExpenseTypesProperty filters AccountCharts on AccountChartId == null && AccountChartId == integrationAccounts.Expenses. That condition can never hold, so the cached ExpenseTypes list stays empty. I could drop the parent check and list every parentless level-3 account. That would mix in unrelated accounts, though. So I'll set AccountChartId to the integration Expenses account when adding, and filter only on that parent. This matches how other code already creates expense types under Expenses.

The update path returns tblExpenseType.Id. When the row was deleted in the meantime, the lookup probably returns null and that line throws. Returning tblExpenseType?.Id ?? 0 lets callers treat 0 as "not saved". The income type controller needs the same guard, and its form should show the error notification when the id comes back 0. Tests should pin two things. A freshly added expense type must appear in getAllExpenseTypes_For_DataGridView and in ExpenseController's combo box list. Re-saving a deleted income type must report the failure message and reset the id to 0.